The ancient jade progress bar subscribes to the monthly level manager's init, exp-changed and level-up events but never unsubscribes. After the bar is destroyed, for example on a scene change, the manager keeps calling into a dead object. The bar should stop listening when it is destroyed.

Right now `AncientJadeProgressBar` hooks `OnExpChangedHandler` onto `OnInit`, `OnExpChanged` and `OnLevelUp` of `MonoSingleton<MonthlyLevelManager>.Instance`, and nothing ever removes those handlers. The manager is a singleton and probably outlives the bar. So every destroyed bar stays referenced by its delegates. Later events would run the handler against a destroyed component and likely hit missing-reference errors, and the bar can never be garbage collected. The fix is to remove all three handlers in `OnDestroy`. That mirrors where they are added and covers every way the object gets torn down. Removing in `OnDisable` would also work, but only if subscribing moved to `OnEnable`, and I don't want to change when the bar starts listening. I make `OnDestroy` protected virtual so subclasses can extend it. I should check that `ClippedProgressBar` doesn't already declare its own `OnDestroy`.

One edge case is application quit or scene teardown, where the manager may already be gone. Reaching through `Instance` then could recreate the singleton or throw. So I check `isInstanceReady` first and skip unsubscribing if the manager isn't there. A test should destroy a bar, fire each of the three events, and assert the handler doesn't run. A second test should destroy the bar after the manager is gone and confirm nothing throws and no new manager gets created.